Log calls across the project use a jumble of entry-type names, such as Error_Renamed, Import_Fehler, logFeld, warningMsg, WARNING, cWarnung, Information and Ueberschrift. Every call should use one consistent set of severity names (Fehler, Warnung, Info, Header). Then log entries are classified uniformly, and the code builds against the cleaned-up log type enumeration.

The PIN check in validate converts myPagePin with Val and flags anything below 0 or above 9999. It logs M_1065 with the entry type Error_Renamed and sets the result to eValidateResult.Fehler. Error_Renamed is an odd, unclear name for an error severity. Other callers reach for their own variants of the same idea, and the log type enumeration is being reduced to Fehler, Warnung, Info and Header. Once that happens, Error_Renamed will no longer resolve here. The check itself is fine and should stay as it is, including the existing note that an empty PIN gives Val 0 and passes.

The fix here is to swap Error_Renamed for Fehler and change nothing else. Adding an alias for the old name would keep the duplicate names alive, which defeats the point. The other call sites need the same mapping. Error_Renamed and the import errors become Fehler. warningMsg, WARNING and cWarnung become Warnung. Information becomes Info, and Ueberschrift becomes Header. The M_1138 call that used logFeld becomes Fehler. A test should pin that a PIN above 9999, for example 10000, logs M_1065 as Fehler and sets the Fehler result, while 9999 and an empty PIN log nothing.